The "no side given" value of an order side goes by different names in the strategy code: the first-leg side policies use Unspecified, while the opposite-side helpers fall back to Unknown. There should be one agreed name, Undefined, equal to zero. Then a leg with no side, whose side is the default value, is treated the same way everywhere.

Each nested class of FirstSidesPolicy returns an array of sides the first leg may take. Every one of those arrays includes OrderSide.Unspecified, so a leg with no side always passes, as the class summary says. Elsewhere the helpers that map a side to its opposite return OrderSide.Unknown when no case matches. Two names for the same idea mean references probably do not agree with any single enum definition. They also leave it unclear which value a blank leg really carries. The new OrderSide enum in TORLAFEN.Data sets Undefined = 0, so default(OrderSide) is the "not given" side. I am swapping Unspecified for Undefined in all four policy arrays and in the summary comment. I am not adding Unspecified or Unknown as aliases of 0. Aliases would make ToString output and switch cases ambiguous, and they would keep the split alive.

Any other leftover uses of Unspecified or Unknown still need a look, as does any code that stores or parses sides by name. Tests should pin down three things. Every policy set contains Undefined. A leg left at default(OrderSide) passes each policy. The opposite-side helpers return Undefined for sides they don't map.